The database helpers in the installer still create raw SQL Server connections directly. The rest of the data access is moving to connections built from the Entity Framework connection factory that App.config configures. Checking whether a database exists, locating the master data file, killing sessions on a database and creating a database should therefore use connections from that same configured source. The installer should then talk to one consistent, configurable provider, and its database setup flow should be testable end to end against whatever the configuration points at. The user-visible behaviour should not change.

Several static routines here build a local SqlConnection from the computed connStr. The spid lookup, the master filename query, the CREATE DATABASE routine and the existence check all do this, and they pair it with a SqlHelper made by UpgradeBiz.CreateSqlHelper. In most of them the local connection is never used, because the helper calls take the string form. The CREATE DATABASE path is different: it hands the connection object to ExecteNonQuery. SqlHelper is being reworked to open connections through a static CreateConnection, which wraps System.Data.Entity.Database.DefaultConnectionFactory. Its ExecteNonQuery overload now takes a DbConnection instead of a SqlConnection. Creating SqlConnection directly here would skip the configured factory. The CREATE DATABASE call also has to hand over a DbConnection anyway.

I keep the change small. Each `new SqlConnection(connStr)` becomes a DbConnection obtained from SqlHelper.CreateConnection, and I add the System.Data.Common using. I could delete the unused locals outright, and that would be tidier. Keeping them typed as DbConnection keeps the edit mechanical and leaves the structure of each method alone. The SqlParameter arrays stay as they are. The helper still accepts SqlParameter, and with the factory set to System.Data.SqlClient the commands it creates should probably still accept them. If App.config ever names a different provider, that pairing needs another look.

Edge cases: the connection passed to ExecteNonQuery in the CREATE DATABASE path is not wrapped in a using, so whether it gets closed depends on the helper. I should check that. The tests should pin down the whole database flow. CheckDatabaseSetting returns "" for a fresh name and "OnExistDataBase" once the database exists. IsExistDatabase reports the new database. A second CreateDatabase reports "创建数据库失败". DeleteDatabase removes the database again.